The company setup form and several other screens in HeadOffice2_5 no longer compile. The same members of a class are defined more than once across its partial-class source files: constructors, Load and button handlers, designer fields. The compiler rejects the ambiguous or duplicate definitions. Each member should be defined in exactly one place so the solution builds again. The screens must behave as before: the work orders tab on company setup stays hidden unless work orders are enabled for the company, and save, cancel and logo actions keep working.

The company setup class is spread over more than one partial file, and the pieces overlap. This file has its own `CompanySetup()` constructor calling `InitializeComponent()`. It also has `btnSave_Click`, which copies the price-level formula controls, SMS fields, quick-scan flag, timeout action, PO status and loyalty threshold into the `CompanySettingsViewModel` before awaiting `SaveChange`. Beside those it defines `btnUpdateInvGroup_Click`, the default/clear/receipt logo handlers and `lookupSmsProvider_EditValueChanged`. Another file in `HeadOffice2_5.Setup` declares its own `CompanySetup_Load` and `btnCancel_Click`, probably on the same partial class. Two definitions with the same signature in one class will not compile, and that is the need here.

My approach is to pick one home for each member and delete the other copy. I won't rename either copy or wrap it in conditional compilation, because that would leave dead duplicates and event wiring that silently picks one of them. For the Load handler I keep the one in this file. It has the `_loadStart`/`LogAfterTime` timing scheme. The other file's version did one thing that matters: it set `tabPageWorkOrders.PageVisible` from `GlobalPM.Instance.CompanyInfo.EnableWorkOrder`. I move that line to the top of this file's `CompanySetup_Load`, ahead of `_loadStart`, so the work orders tab keeps its visibility rule. The other version also timed `LoadTransactionTypes` and `LoadDocTrailerTemplates`. I still need to check that this file's Load calls both of them, or they would stop running.

For cancel, I keep this file's `btnCancel_Click`, which calls `CancelSave()`, and drop the other one that only set `DialogResult = DialogResult.Cancel`. That means cancel follows whatever `CancelSave` does rather than returning `Cancel` to a `ShowDialog` caller. I should check whether any caller depends on that result. For the constructor, `btnSave_Click`, the logo handlers, `btnUpdateInvGroup_Click` and the SMS provider handler, I delete this file's copies. That only works if each one exists in another part of the class, and I have to verify every one. If a handler has no other definition, the designer's event subscription will fail to compile. That failure is useful because the build tells me quickly, but I must not end up with a form whose Save button does nothing. `btnSaveGreyDive_Click` stays as it is.

The same kind of overlap shows up elsewhere. `ProductEdit` declares grid columns, binding sources, `progressPanel1` and `btnSave` as fields that the designer part probably also declares. A QuickBooks API class has `_bgSyncBill`, `_qbReceivingItemId`, `_loggingLevel` and `progressAction` twice. Some setup forms carry empty handlers such as `lookupSpecialOrderEnum_EditValueChanged` and `labelControl16_Click`. The product creation wizard has a second `components` field. Each of these needs the same treatment, keeping the designer-owned declaration.

There are edge cases. The copies are not always identical. The logo handlers here cast `DataContext` to `Company`, while save casts it to `CompanySettingsViewModel`. I need to make sure the surviving definitions are the correct ones, not just whichever file I happened to open first. Moving the `PageVisible` assignment into Load also means it runs on every load of the form, the same as before, since it was previously in a Load handler too.

For verification, a clean build of the whole solution is the first bar. After that I would pin down a few behaviours. Opening company setup with `EnableWorkOrder` false hides the work orders tab, and with it true the tab shows. Save still pushes the formula-control values into the view model and hides the loading screen. Cancel closes the form. Choosing SMS provider 3 still shows the account SID field.